Looking up an element by name in the design accessor fails quietly in two cases. If the name contains an apostrophe, as in O'Brien, the XPath predicate breaks and the lookup returns null. The child-scan search also gives up and returns null when it meets a child with no name attribute, such as a text or comment node, even if a later child matches. Both lookups should find the named element in these cases.

The two XPath lookups build a path from DOC_ROOT plus strXPath with REPLACE_STRING swapped for DOC_ACCESSOR. They then pass strName through string.Format into a slot that is probably the single-quoted [@name='{0}'] of WHERE_CONDITION. A name holding an apostrophe closes the literal early, so the expression is malformed. The catch turns that into null. The child-scan loop reads node.Attributes[ATTR_NAME].Value directly. A text or comment node has null Attributes, and an element without a name attribute gives a null indexer result, so either one throws. The exception ends the whole loop through the catch.

XPath 1.0 has no escape inside a literal, so backslashes or doubled quotes won't work. When strName contains an apostrophe, I'll switch the quoting: replace "'{0}'" with "\"{0}\"" in the template before formatting. Names without an apostrophe take the same string.Format call as today. One edge case stays open: a name holding both kinds of quote still fails. That would need concat(), which is more than this needs. For the loop, I'll check that Attributes and the name attribute are both non-null before comparing, so those children are skipped rather than thrown on. The case-insensitive match and the first-match break stay the same.

The design, document and database accessors share the same Format line and loop, so the same change goes into each of them. The comment on WHERE_CONDITION also needs updating. Tests should cover a lookup by a name with an apostrophe, an ordinary name that still resolves, and a parent whose first child is whitespace or a comment, with the named match coming later.